When a robot's time animation uses the "Rush left" foot state, the robot dashes to the right, and "Rush right" dashes it to the left. A rush should go the same way as a walk in that direction. This mirrored behaviour makes designs act opposite to what the editor labels say.

In TimeAnim, the RushLeft case calls bodyMove.Rush(0,1) and RushRight calls Rush(0,-1). The task says that a rush to the left comes out on the side opposite to a walk to the left. So the second argument's sign convention in Rush is probably the reverse of what these two cases assume. The narrowest fix is to swap the signs in those two cases rather than change Rush itself. Other callers of Rush, such as the -1,0 case just above, would likely be affected by a change inside Rush, and I'd need to check them first.

To pin this down, I'm extending the rocket-launcher editor test. It sets up a TimeAnim with Stay and Rush left. After the existing forward movement check, it records the shoulder velocity and presses G. Then it asserts that the change in velocity has a positive dot product with the left direction, which comes from RobotMove.rotY on /Body. That makes the test independent of which way the robot is facing. It is probably worth checking the right rush the same way.